A newly created GameProfile cannot describe itself. Until the first Reset runs, its CaptainsCompleted is null, so building the profile's text summary throws. A fresh profile should always list one completed-flag per captain, so its summary works before any Reset.

Right now CaptainsCompleted is declared without an initial value. The summary method reads CaptainsCompleted.Length and loops over it, and its own comment admits that this throws while the field is still null, which is the case before the first Reset. Anything that prints or inspects a fresh profile before Reset therefore fails. I could guard the summary with a null check, but then a fresh profile would report zero captains and other readers of the array would still need their own checks. A better fix is to give the field a default array sized from the number of GameMapper.CharacterName values. That way the length always matches the set of captains.

I'll also rewrite the comment in the summary so it states that the array always exists. Reset probably reassigns the array as well, and I should check that it uses the same length. A test should build a new GameProfile, call Reset, and assert that CaptainsCompleted.Length equals the count of CharacterName values.